The Win32 scroll declarations and helper enums carry misleading names: PostMessage's message-id parameter is called nBar, and the WM_VSCROLL scroll code is labelled EM_SETSCROLLPOS. Readers have to rely on comments to understand them. The names should match Win32 meaning, with no change in behaviour.

Today PostMessage is declared with its message id named nBar, and a doc comment has to warn that the parameter is really a message like WM_VSCROLL. The auto-scroll code for txtSend, txtASCII and txtHEX casts two enums. ScrollBarParameterType.SBV (1) picks the bar for GetScrollRange and SetScrollPos. ScrollBarType.EM_SETSCROLLPOS (4) fills the low word of WM_VSCROLL's wParam. That 4 is really the thumb-position scroll code, not an edit-control message, so the name is wrong. I'll rename the parameter to Msg, since the declaration is private and every caller passes it positionally. I'll keep only the note that PostMessage returns before the control handles the message.

I'll drop both enums for plain constants, SB_VERT and SB_THUMBPOSITION. Renaming the enum members would still leave casts, while constants match how WM_VSCROLL is already used. I still need to check that these constants exist in the class and hold exactly 1 and 4, or the scroll target and code change silently. In the same spirit, CommPort's bare -1 handle checks become INVALID_HANDLE_VALUE, which must equal -1. A test should confirm that each of the three boxes still lands on its last line after an append, and that a closed port still skips Read and Write.